The updater fails when an update file belongs in a subfolder that does not yet exist on the client, such as a lab file under a "labs" directory inside appdata. The download should create any missing folders so nested files install correctly, and the tests should cover this case.

In nsApplicationUpdater the download code sets the download file name, raises FileDownloadNameChanged, and then opens a FileStream on PathToLocalFile with FileMode.Create. FileMode.Create makes the file but not its parent folders. Any update whose local path points into a folder that is not there yet therefore fails. The current test in UpdaterTests checks appdata/lab1.txt alongside app/readme.txt, and lab1.txt sits directly under a folder that probably already exists, so this gap goes unnoticed.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(PathToLocalFile) right before the stream is opened. It does nothing when the folder exists and builds every missing level when it does not. That is simpler than checking existence first. I'll change the test to expect lab1.txt under appdata/labs on both the server and the client. The server test fixtures probably need the file moved to match, which I still need to confirm. The test should check that the file's contents match the server copy and that CreateUpdateList comes back empty afterwards.